The option-manager setters in this file still use the old names for the change-notification event, for the operation and data-type codes, and for the module-type values, and they still import the old logger namespace. The rest of the class and the new cached-editing path have moved to the current names, so this file is now out of step with them. It needs to compile against the current definitions, and subscribers must get the same notification and the same operation and data-type codes whether a setting is saved directly or through the cache. Per-user window settings must also keep being written under the correct TM or DM node.

In this file, each setter that changes profile data finishes with a "Part III" block. The block checks whether `OptionValueChanged_` has subscribers, builds an `OptionManagerEventArgs` with `uiOperation` taken from `EnOmOptionOperationType` (MODIFY, ADD, REMOVE) and `uiDataType` taken from `EnOmOptionDataType`, and raises the event. The per-user window setters (main window, VR editor, text correction, transcribe bar, playback control, direct recording, notification, other settings) build their XPath from `enmModelType.TYPE_TM` or `TYPE_DS`. The file also imports `DSSLogger`.

The rest of the class no longer works this way. When a cache is applied, the main file raises queued events through `dataChangeEvent_`. It uses `ModuleType.typeTM` and `ModuleType.typeDM` wherever it used `CfgMnMode` before, and its logger import is now `SOLLATRA.DSSLogger.Diagnosis`. `CacheOptionManager` queues events tagged with `OptionManagerEventArgs.ChangeOperation` and `ChangeDataType`. So this file points at an event field and at enum types that the class has moved away from. Even if the old names still resolved, a direct save and a cached save would report different codes to the same listener. The fix is to make this file speak the same vocabulary.

I map each block one to one. The event becomes `dataChangeEvent_`. MODIFY, ADD and REMOVE become `opeChange`, `opeAdd` and `opeRemove`. FILE_DESTINATION becomes `CfgFdFolder`, MAIL_PROFILE becomes `CfgMfEmailProfile`, FTP_PROFILE becomes `CfgMfFTPProfile`, and MAIL_SEND_RECEIVE_SETTING becomes `CfgMfSendReceive`. The pre/post object convention stays the same: add sends null then the new object, remove sends the old object then null, and modify sends both. The bulk folder add still raises one event per folder. For the model type, TYPE_TM becomes `typeTM` and TYPE_DS becomes `typeDM`. I could add a translation layer between the old enums and the new ones, but that keeps two vocabularies alive. Using the same types the cache path already uses is simpler and keeps the codes identical by construction. The `DSSLogger` import goes. `iDssLog_` is typed elsewhere, but the using directives in the main file do not apply to this file, so I still need to confirm that this file compiles without the import.

The riskiest part is the XPath formatting. The integer cast of `ModuleType.typeTM` or `typeDM` is substituted into paths such as `strUsrMainWindowXPath`. If those enum values differ numerically from the old `enmModelType` values, user settings land in, or are looked up under, a different node. I need to check the numeric values against the XML layout and against the getters in the main file, which use the same `ModuleType` casts. I also notice that `SetUsrWcVREditor` here rejects anything other than `typeTM` with `cstrNotSupportedForTM`, while the matching getter rejects anything other than `typeDM`. That mismatch deserves its own look, because a set/get pair that disagrees on the supported mode cannot round-trip.

Other code that may still refer to `OptionValueChanged_`, `EnOmOptionOperationType`, `EnOmOptionDataType` or `enmModelType` must be updated too, and any subscriber that switches on the old numeric codes needs checking. The remaining files of this class probably need the same treatment; the folder-list file has already moved from `ModelType.Dictation` to `ModuleType.typeDM`.

For tests, I want to subscribe to the event, then call the add, remove and modify setters for folders, email profiles, FTP profiles and the send/receive settings. Each call should raise exactly one event, and the operation code, data-type code, and pre and post objects should match the convention above. The bulk folder add should produce one event per folder. The same edits made through the cache and then applied should produce events with matching codes. Finally, the per-user window setters should write under the TM node when the model is TM and under the DM node otherwise, and the corresponding getter should read the value back.